The skill tab's selection handler tests the same index range twice, once to unbind the item commands and once with the opposite condition to bind them. This should be written as a single choice so exactly one path clearly runs and the two conditions cannot drift apart.

Right now the handler gets `mVector` from `set_vecSkill()`. If `mainSelect < 0 || (int)mainSelect >= mVector.size()`, it calls `setPosCmd(null)`. A separate `if` then tests `mainSelect >= 0 && (int)mainSelect < mVector.size()` and, when that holds, calls `resetInfoList(0)` and may later bind `getMenuActionItem()`. The two conditions are exact complements. If I turn the second block into an if with an `else` that calls `setPosCmd(null)`, the behaviour stays the same, as long as `setPosCmd(null)` changes neither `mainSelect` nor the skill vector. It probably doesn't, but I'll check before relying on it. I could move the null branch first and return early instead. An `else` keeps the in-range path first and reads as one decision, so I prefer it.

This goes with the other tabs' tidy-up, where duplicated touch-grid bounds checks are moved into a shared `MainTab` helper. This file needs no other edits. A test should pin four cases: index -1, index equal to the size, and an empty list should all leave the commands unbound. A valid last index should still reach the binding path.